The data-format enum has been renamed across the codebase, so names like Float are no longer valid. The mixer/splitter compute function still sets the fingerprint module's DataIn array to EDataFormat.Float, so it no longer builds. It should mark that routing data as single-precision float under the current enum names.

In this mixer/splitter compute function, the parameter named "DortaTor.TlMotion.Ab.Fingerprint.Module.Param.DataIn" is given the routing matrix as its Values. Its DataFormat is then set to EDataFormat.Float. The EDataFormat members have been renamed project-wide, so that member probably no longer exists. Elsewhere the source plugins now use SinglePrecisionFloat, Integer32 and FixPoint1d31, and TargetDefined appears where Fractional used to be. The matching name for Float is SinglePrecisionFloat, and that is what I switch to. It keeps the meaning the same, 32-bit IEEE float, so the only fix this call site needs is the new name. I don't want a different format here, since the intent is unchanged.

The LinearAmpVector and UpdateZipper assignments only set Values, so they are not affected. The lookup still uses SingleOrDefault with an as-cast, which would throw a null reference if the parameter were missing. That behavior stays as it is. I still need to check other compute functions for leftover old enum names, including EPackageMode and the shape-event names. A test should confirm that DataIn ends up with the SinglePrecisionFloat format and that the routing matrix values are unchanged.